In the screen editor, changes made in the property grid to the first and second operand and the hide-data setting of a register display object do not stick. The same happens for register data entry objects. Edited values need to be written back to the screen object so they are kept and shown again on reload.

When the user commits edits to a register display object, the code that copies properties from the grid object (rDispData) onto the RegisterDisplayData in _screenMDIObjectList writes FirstOperation and SecondOperation through GetOperationIndex, then the indirect tag ID. It never copies FirstOperand or SecondOperand, so operand edits are lost. The load path already fills the grid from the operands. Hidedataflag is not handled in either direction. The register data entry code has the same gap.

I'll copy both operands directly, since they appear to share a type on both sides. For the flag, the grid seems to hold a display value from List._listOfBoolValues while the model holds a bool, so I'll compare against index 1 rather than parse text. Loading converts the other way with Convert.ToByte. Any value other than index 1 then reads as false. Tests should round-trip operands and both flag states for both object types.